Each diagnostic request the reprogramming flow sends to the ECU is made with a fixed single attempt. These include the reset, the VIN read, the download/transfer/exit sequence, the fingerprint writes and the erase and check routines. One dropped or late response on a noisy link aborts the whole flash, or drops the VIN to its all-zeros fallback. The attempt count should be one shared setting used by every request, like the timeout already is, so it can be tuned in one place. A flaky link should not fail programming on a single miss.

Every WebTool call in this flow takes a retry count and a timeout. The timeout already comes from the shared REQUEST_TIMEOUT. The retry count is a literal 1 at every call site: ResetECU in DoPostProgrammingActions, RequestECUId for the VIN, RequestDownloadService and RequestTransferExit around the calibration transfer, TransferDataRequest per chunk, the three WriteDataByLocalId fingerprint writes, and the four StartRoutineByLocalId calls (EraseCode, EraseData, CheckReprogrammingDepends, ReportProgrammingStatus). So one lost frame anywhere ends the sequence. Changing that policy means editing a dozen scattered literals, which is also how they drift apart.

I'll use one named constant, REQUEST_RETRIES, at every call site, in the same position the literal holds. It sits next to REQUEST_TIMEOUT and follows the same pattern. I still need to check that it is defined alongside REQUEST_TIMEOUT and give it a sensible value. I considered giving each operation its own count, for example more retries for erase or transfer. But the code treats all these requests the same way for the timeout, and nothing here justifies different values. One constant keeps the change small and lets me split it later if a real need appears.

The retry semantics live inside WebTool, so I need to look at how it retries before trusting this everywhere. The risky call is TransferDataRequest. If a chunk reaches the ECU but the response is lost, a blind resend could write the same data twice. Whether that happens depends on how WebTool and the ECU handle the block sequence. _currentCalibrationOffset only advances after the call returns, so the caller side stays consistent either way. ResetECU is another one to check: an ECU that resets without answering could trigger extra reset requests. The erase routines and the fingerprint writes should be harmless to repeat, since they write the same bytes or perform the same erase.

Error handling in this file stays as it is. The fingerprint writes still catch NackException. The VIN read still catches Exception and falls back to seventeen ASCII '0' characters. With more attempts that fallback should only trigger when the ECU really cannot answer, not after one bad exchange. Whether a NACK is retried or thrown straight away is WebTool's choice, and I'll confirm it so that retries don't hide a real refusal, such as the dependency check failing.

Total worst-case time grows, roughly retries times REQUEST_TIMEOUT per request. The per-chunk transfer multiplies that across the whole calibration. Progress reporting through Status is unaffected because it runs outside the calls. I should still pick a value that keeps a fully dead link failing in reasonable time.

A test should pin down that each of these operations passes the configured retry count and timeout to WebTool, so a stray literal 1 can't creep back in. WebTool.Instance is a singleton, so this probably needs a seam or a recording fake. A second test should simulate one missed response followed by success, to show the flash completes and the VIN read returns the real value instead of the zeros. A third should check that persistent failure still ends with the same exception after the allowed attempts.